The WPF project does not build. The tab-menu window sets up its grid with button-grid, order and scroller modes that the shared gsEnum does not define. Its menu builder also tests item kinds by names that the tab-menu item kind enum does not use. On top of that, the file still imports a DevExpress namespace that the project no longer relies on. Other grid windows have the same problem. The file should compile against the real enum members and show the menu grid with the standard button, ordering and full scroller settings, so the menu works again.

The menu grid setup assigns gsEnum.ButtonsGridModeEnum.Allow, gsGridOrderModeEnum.NotActive and gsGridViewScrollerBarModeEnum.ActiveItems. As I read the grid view, its scroller switch handles FullNormal, LitleV, LitleH and None, and its popup check compares against SelectionONEPLUS and Selection. So these names probably don't exist, and the build fails right here. The same goes for the kind switch in the menu builder. Separator, Menu and Button don't match the gsTabMenuItemKindEnum members, which as far as I can tell are gsTBMITEMSEPARATOR, gsTBMITEMMENU and gsTBMITEMBUTTON. The DevExpress.Xpf.Core import looks unused and probably points at an assembly the project no longer references.

I could add the missing names to the enums as aliases. That would leave two vocabularies side by side, and the other grid windows are already being moved to the real names. So I'll use the real members instead: ButtonsGridModeEnum.Normal, gsGridOrderModeEnum.Order and gsGridViewScrollerBarModeEnum.FullNormal, which is the setup the ticket grids are taking too. FullNormal is not None, so the navigation popup gets built. Normal is neither SelectionONEPLUS nor Selection, so the activate/deactivate popup is not. For the kind switch I only rename the case labels. The group logic stays as it is: a separator clears MenuActual, a Menu item opens a new group, and Buttons with no open group are dropped and keep their old ElementoUI.

I'll also remove the stray import. Then I'll look through the remaining files that aren't part of this pass for the same kind of mismatched enum names.

A test should check that the project compiles. It should also build a menu from a sequence like separator, button, menu, button, button, and confirm three things: the first button is dropped, both later buttons end up in the submenu, and the grid has a scroller and a navigation popup.